A customer's AMC plan that includes a Free benefit, such as a free car wash, never gets that benefit applied at checkout. When the job has engine oil and a car wash, the 10% oil discount shows up, but the free wash is ignored. The customer should be offered the free items and charged nothing for them, and the redemption should be recorded against that benefit.

When the ongoing plan's benefits are filtered, a benefit qualifies only if BenefitValue is greater than 0, it is active, and any visit limit is not yet reached. A Free benefit is stored with no value, so it fails the first condition and is dropped before it can be offered. The fix is to let a benefit through when its value is positive or its type is AMCBenefitType.Free, and to keep the IsActive and visit-limit checks as they are. I could give Free benefits a placeholder value when they are stored instead. But that would spread the special case into the data, and a type check in the filter keeps the meaning clear. The existing comment about the limit of 3 still holds, and I'll add a note that Free benefits carry no value.

Further down, the offer is built with OfferValue set to decimal.One for Price benefits and to BenefitValue otherwise. For Free that would give zero. So Free should also get decimal.One, the same as Price, because the value only needs to be non-zero. The actual free amount probably comes from the item price elsewhere, and I should check that. The end-to-end test should add both Engine Oil and Car Wash, expect a 750.00 subtotal, and accept the "Add the free items" prompt. It should then see 405.00 due, and check that the wash benefit records one redemption with a 300 discount and 3 redemptions remaining.